Sound in the test suite is switched off and back on by hand in individual tests, and several of them turn it back on afterwards. On a machine with no sound card this can leave a playback thread spinning. Tests should never play sound, without each test having to remember it.

Right now the shuffle test sets canPlaySounds to False before drawing cards and back to True afterwards. SpreadTests does the same in its constructor and Dispose. The core and Windows sound-settings tests also end by setting it to True. So after any of these tests, sound is back on for whatever runs next. With no sound card, Mono's player probably keeps a thread busy on the missing device. Patching each test one by one is fragile: any new test that forgets the pair brings the problem back.

Every test here opens a TestSession, so TestSession's constructor is the natural place to set canPlaySounds to False once. The per-test toggles then go away in the shuffle test, in SpreadTests, and in the Windows test. In CoreTests, the reset after the settings test changes to False rather than True. I should still check the other tests for leftover toggles that set it back to True.